The battle test that places a trigger ball under the hero is flaky. It takes the first body-size update for the hero that the other client receives and expects it to show the grown size. An earlier update from a small eat can arrive first. The test should wait until the observer sees the grown size, so it fails only on real errors.

Right now, after the hero grows by 300 both locally and on the server (ServerSize), the test calls b.Take<PK_FPS_UpdateDateInfo_CMD> for the first update with the hero's ActorID. It then asserts that the packet's BodySize equals size + 300. The hero may have made smaller eats just before this, and those updates can still be queued on client b. In that case the first matching packet carries an intermediate size and the assertion fails, even though the sync is correct.

I'll fold the size into the Take predicate so that it skips earlier packets for this actor and only accepts one whose BodySize equals (size + 300).ToString(). The Take call then does the checking and there is no separate Assert. The check stays strict: the grown value must reach the observer. I'll add a short comment explaining why earlier updates may come first. The shrink checks after Seconds(7) stay the same.